After dragging a group of selected shapes by their shared selection frame, pressing undo does not put them back where they were. One undo should return the whole set to its position before the drag, the same as undo after drawing or inserting something.

Right now the drag handlers on _globalSelectionBorder call SaveState on release, once per drag, after every move step has already shifted the elements. The undo model seems to treat SaveState as "remember the state before this change", and the rest of the work moves in that direction: images are saved before they are added, and Bezier and shape drawing are recorded at the first click. So the snapshot taken on release probably already contains the moved positions, and undo has nothing earlier to go back to. I will call SaveState in the press handler, after its early-return guard and before _lastDragPoint is set, so it runs once per drag, before anything moves. I will remove the call from the release handler and update the header comment to match.

One edge case is a press with no movement. It now adds an undo entry that changes nothing, which I accept so that each drag costs exactly one SaveState. A test should drag a multi-selection through several move steps, undo once, and check that every element is back at its original position. It should also check that a plain click and release leaves the positions unchanged after undo.